On the world map, a faction hold such as the Vanguard has no overhead label, so the player cannot see its name the way they can for other map features. Each hold should show a label with its name, for example "Vanguard Keep", like a city's label.

Today the world map registers prefabs for the advisor message, the travel confirm popup and the void breach overhead text, but nothing for the faction overhead text. The map probably asks for that prefab path when it places a hold and gets nothing back, so no label shows. I mean to register the faction overhead text prefab the same way the void breach one is registered. It will build a MapPart of OverheadText named "FactionOverheadText", because a hold's label is just a city's label: a flag and a name. I am not writing a separate component for it.

The existing test about clicking the Vanguard hold is the right place to check this. I'll rename it and assert, before the click, that the screen has a line starting with "Canvas/UiTop/FactionOverheadText(Clone)" and ending with "/Text: Vanguard Keep". I match on the start and the end of the line so the test doesn't fix the exact child path in between. The rest of the test stays the same: clicking PathNodes/vanguard still brings up the advisor's message, and its button closes it.